The test helpers for waiting on a condition are split up and duplicated. The polling helper that the simulation tests use lives in COSimulationTests. Meanwhile the label assertion in DemoFormTests runs its own copy of the same stopwatch-and-sleep loop. Another test file has to import both classes statically to reach them. I want one shared polling helper that every test class uses, so the timeout behaviour is written once and stays consistent.

COSimulationTests currently owns Within. It polls a condition every 20 ms until the condition holds or the time limit in seconds passes, then re-evaluates the condition once more and returns that result. DemoFormTests.AssertShows repeats the same idea inline with a 2000 ms limit. It calls Application.DoEvents before each sleep so the form keeps running. A third test file pulls in COSimulationTests statically only to get at helpers. Since DemoFormTests is already the home of the shared UI helpers such as Find and AssertShows, I'll move Within there as an internal static method. COSimulationTests then stops needing its Stopwatch and Thread imports and calls DemoFormTests.Within explicitly. The other file can drop its static import of COSimulationTests, which it probably used only for Within.

AssertShows becomes Within(2, ...) with a lambda that pumps messages and then compares the label text. One subtle point is that Within calls the condition once more after the loop ends, so DoEvents runs an extra time. That is harmless. The old loop checked the text before pumping, while the new one pumps first, so the order changes slightly. The final Assert.Equal stays as it is, so the failure message still shows the label's actual text. The tests must still pass unchanged. In particular, the dial-tone test's level checks should keep their 3-second windows.